In the test scene builder, every quiz object is created with the same name, "Quiz". When a test fails or the scene is inspected, there is no way to tell which quiz object belongs to which QuizData entry. Each quiz object should be named after its quiz's ID. The repeated answer-letter lookup in the answer setup loop should also be tidied so the naming code is easier to read.

Right now the quiz loop calls Add<Quiz>("Quiz") for each QuizData. It appends the result to gameManager.quizzes, then reaches back through quizzes[Count - 1] to set quizData. So every quiz GameObject ends up with an identical name, and the indexing back into the list is awkward. I want each one named "Quiz " plus data.quizID, so objects from different data entries can be told apart. I assume quizID turns into a sensible string when concatenated. That is probably fine, but I'll check the QuizData field type.

I'll keep the created quiz in a local variable, assign quizData, and only then add it to the list. This also avoids the Count - 1 lookup. Assigning before adding makes no difference to behaviour because nothing reads the list in between. The order of gameManager.quizzes is unchanged, since items are still appended in foreach order. If two QuizData entries share an ID, their names will collide. That only affects readability, not list lookup.

In the answer loop, "ABCD"[i] is indexed five times to build the Answer, AnswerText, AnswerButton, AnswerPanel and PanelMid names. I'll pull it into a local char letter. The resulting names stay the same, because concatenating a char with a string gives the same text as before. A test could check that the quiz objects carry their IDs in their names, and that the answer object names are still AnswerA through PanelMidD.